The erase switch in the games only tells the game controller when it is pressed. When code changes its checked state instead, the check mark and the game's erase mode fall out of step. Every change to the switch, pressed or set by code, should reach the controller.

Today CheckButton flips _isChecked on pointer down and shows or hides CheckMark in the setter. It relies on the Button on the same object to call gc.ButtonClick_Erase afterwards, and that handler reads the already-flipped value. A change made through the setter from code never reaches the controller. Erase mode, which ClickEvent probably reads through EraseModeEnabled to turn spot clicks into removals, then lags behind the check mark. I could call ButtonClick_Erase at every place that sets IsChecked, but that is easy to miss. Instead I'll give CheckButton a public UnityEvent, OnValueChanged, and invoke it at the end of the setter.

The scene builder has to subscribe ButtonClick_Erase to that event and stop wiring it to the Button's click. Otherwise a press would fire it twice. As I'm writing it, the event fires on every set, so the handler should read IsChecked rather than toggle. I still need to check that ButtonClick_Erase doesn't set IsChecked itself, because that would recurse. A test should check that erase mode follows the mark after a press and after a code-driven reset, and that a press calls the handler once.